The engine's vocabulary has drifted, and other parts of the core are being renamed to match. The run statuses for recovering interrupted work say "success" or "partial". Those read like the tweak itself worked or half-worked, when they only mean that every pending operation was finished or that some could not be undone. The helper that looks up a tweak's name for reports and warnings is also ambiguous about what it returns. The recovery, report and history code in the engine should use the updated names so that its statuses and labels say plainly what happened.

Today the recovery routine snapshots `journal.PendingOperations()` into a list, because the loop saves as it goes. It replays each pending Apply or Revert and collects `TweakOutcome`s. It then reports `EngineRunStatus.NothingToDo` when the list is empty, `Success` when every outcome is `Recovered`, and `Partial` otherwise. The report builder and the history list call `TweakName(id)` in several places, feeding the result through `Loc.T` in all but the `ReportChange` one: the "made by a newer version" warning, each `ReportChange`, the interrupted-entry warning, and the "Applied …" and "Undid …" action labels.

The problem is naming, not behaviour. "Success" and "Partial" describe a recovery run badly. The run always finishes; what changes is whether anything was left undone. The status enum is being renamed to `Completed` and `CompletedWithIssues`, so this file has to follow. The same pass elsewhere renames `OperationState.Done` to `Completed`, renames `RiskLevel` to `Risk`, renames the restore-point availability values, and renames `OffersEnable` to `CanEnableProtection`. The name lookup is becoming `TweakDisplayName`, which makes it clear the string is the human-facing label that then goes through localisation. It is not an id. I'm keeping the rename mechanical: the mapping from outcomes to status stays exactly as it is. All `Recovered` gives the clean status, any `RevertFailed` gives the with-issues status, and an empty list gives `NothingToDo`. I'll update the comment above it so it uses the new words.

`PendingOperations` also gains a boolean parameter, and recovery passes `false`. I still need to check what that flag controls in the journal index before I rely on it. My guess is that it selects whether some class of operations is included. Recovery should keep the set it had before, so I'll confirm that `false` matches the old no-argument behaviour and that other callers pick the right value. I won't hide the argument behind a default parameter. An explicit value at each call site makes the choice visible wherever the index is queried.

I could have left `TweakName` as a forwarding alias so fewer lines move. I'd rather rename every call site in this file now. Otherwise the report and history code would keep using a name the rest of the engine no longer uses. The `Loc.T` wrapping and the interpolated message texts stay the same, so translations keyed on those strings are unaffected. Because this is a partial class, the revert path now in its own file and any other partials also have to compile against the renamed members.

For tests, the new engine tests should pin down the status mapping. With no pending operations the status should be `NothingToDo`. When every pending operation recovers it should be `Completed`, and a single failed revert should make it `CompletedWithIssues`. A report test should confirm that the tweak's display name still appears in the change rows and warnings. A check on `PendingOperations(false)` should make sure recovery still sees the same operations as before.